The mine test scene is built from code, one object at a time, and each object is live the moment it is created. The play UI now gains inventory references it cannot do without, and blocks may lack references too. Components can wake up before their fields are set, or with fields left empty. The scene should come up only once every object is built and every required reference is filled, so that mining tests run against a complete scene.

Right now buildMineScene creates BlockGrid, the three Dirt blocks and MinecraftPlayUI as active top-level objects. Each gets wired after AddComponent: the blocks through `with`, the UI through `set` and then `Filler.fill`. Because the objects are active, Unity probably runs Awake and OnEnable as soon as the component is added, before its fields are set. The play UI now declares `_inventory` and `_inventorySlotPrefab` as NotNull, and its mining code clones the slot prefab under the inventory's transform when a block of a type that has no slot yet is mined. A half-wired UI would then fail. The blocks are never passed through Filler at all, so any NotNull field on Block other than the three I set stays empty.

My plan is to create an inactive "Mine" root, parent BlockGrid, the blocks and the UI under it, and activate it only at the end. Then every component wakes with its fields in place. I could instead rearrange each object so its fields are set before its component is added, but AddComponent returns the instance I have to configure, so deactivating one root is simpler and covers later additions too. I also pass each Block through `Filler.fill`, and fold the UI's `_upgradables` into `with` before filling it. Filler should probably leave the fields I already set alone; that still needs checking. A test should mine a dirt block in this scene and find a slot for Dirt in the inventory with the right count.